The reports tab on the main screen shows the raw key "i-izvestai" as its title instead of the translated text from the resource file. It should show the resource text like the other tabs, and the tests should check that tab too.

Today frmGlavna adds the reports panel pnlIzv with the literal string "i-izvestai", so the tab carries the resource key. The other tabs except "File" get their text from ResNasi.Daj. I will pass that same value through ResNasi.Daj. StartTest should then expect the tab list to end with ResNasi.Daj("i-izvestai") after "File", and its summary should mention the reports tab. Comparing against ResNasi.Daj rather than a hard-coded word keeps the test independent of the resource text.

Exercising reports probably needs another article in the shared test data. That data appears to hold article 000106, with value 350 and no barcode. PrevzemiArtikliIBarKodovi therefore has to expect "000106 350" in both Dena "0" cases, with and without the active filter, so the article counts as active. It does not show up in the seven-day case, and the barcode lists stay the same. The test should pin exactly that, so the new article cannot leak into the seven-day window or gain a barcode.